PathIds is only reachable through the OS.Interfaces namespace, so every caller has to spell it OS.Interfaces.PathIds. It is a general path identifier, used for sequences, shows, playlists and downloaded data, so it should be reachable from the shared root namespace.

PixieProps asks Global.RALLEREXPath for the download directory in both LoadFile and DownloadDataAsync, and both spell the identifier as OS.Interfaces.PathIds.RALLEREXInternal_Downloads. Other callers use the same long form, including the show sequence serialization, Playlist's ToText/FromText and LocalFileScheduleRepository's MakeRelative/ResolveFilePath. PathIds is not an OS abstraction. It names logical folders, so I am moving the enum into ZenriVel.DotNetShared itself. I prefer that to adding using directives or aliases everywhere, which would hide the odd placement without fixing it.

PixieProps then just says PathIds. I am assuming its namespace or usings already reach ZenriVel.DotNetShared, which I still need to confirm. Fully qualified callers become ZenriVel.DotNetShared.PathIds. In the file holding FormatAboutText, the OS.Interfaces import probably goes away, so ISystemInfo has to be written as OS.Interfaces.ISystemInfo. The member names and values must stay the same, because sequence paths are written to text through FilepathToText. A test should check that GetDirectory with RALLEREXInternal_Downloads still resolves the same directory, and that sequence paths survive a text round trip.